The unique-string list (clMasUniqueString) drops link data for repeated strings. When the same text is added again, the entry's collected links are replaced by only the newest one, while places and tags keep piling up. The class also has to build against the element type's current member names and declare the constants it uses. I want every link kept, joined the same way as places and tags. Add, AddLink, GetLink, GetList, SortByValue and SortByCount should otherwise behave as before, because the report and later steps read this list.

Add walks lstStrings and compares value. On a match it appends Chr(nListLimit) plus the new place to the entry's place, and Chr(nRemLimit) plus the new tag to its tag. It then raises count, which SortByCount ranks on. The link field is handled differently: it is assigned Chr(nSvLimit) & sv. Each repeat therefore throws away whatever was gathered before and leaves a bare separator in front of the latest value. That is the asymmetry I want to remove. Links should build up exactly as places and tags do, each new one preceded by its separator, so one entry holds every link seen for that string.

The fix is to append to that field rather than assign it. I could instead store links in some other shape, such as a list per entry, but places and tags are already separator-joined strings. The report side probably walks them by splitting on those characters, so a third field in the same form keeps everything consistent. Chr(10) separates places, because the report in clMasString.vb reads them line by line with Module1.GetNextLine. Chr(59), ";", separates tags, and Chr(44), ",", separates links. I'll write that in a comment beside the constants.

The class also refers to names it needs declared: the separator limits, nStartCount, the growth steps for both add paths, the loop bounds, the empty link and empty list values, sValueSeparator, and a set of flags and counters used only in filler statements. I'll declare them as private constants and fields of the class, grouped by method. I'll note that the filler fields change nothing. I still need to check that nothing else in modText declares the same names in a way that clashes.

The member names change too. The element type's place, link and sv members have to be reached under the names the type now exposes. Every access needs to follow: the repeat and new-entry branches of Add, both branches of AddLink, the lookup in GetLink, and the item text in GetList. tag, value and count keep their names. The neighbouring clMasString is moving the same way, with its own private constants and the renamed count member.

A few edge cases. GetLink on an unknown string must still return the empty link, not Nothing. GetList starts from an empty string and writes no line feed before its first item. It skips entries with no value and writes each item as text, "=", then link. AddLink on a known string replaces the link and adds nSvGrowth to count. A new entry made there sets only value, link and count. None of that should shift; the only behaviour I mean to change is how links accumulate on repeat.

The test should pin the observable contract. Add "beta" twice and "alpha" once, link "gamma" as a new entry and "beta" as an existing one, then check:
- the list holds three entries;
- GetLink returns the assigned links, and an empty string for an unknown word;
- after SortByValue, GetList split on line feeds gives alpha, beta and gamma in order;
- after SortByCount, the first line is "beta=B1", since beta was added twice and linked once, so its count is highest.